Text tips taken from the pool a second time no longer close when the player touches the UI. Only the first-ever tip dismisses on touch, so reused tips stay on screen. Every tip should dismiss on touch, no matter how often its instance is reused.

Right now TextTip subscribes to "TOUCH_UI" only in Start. The dismiss path, probably _RemoveTips, unsubscribes before calling Pool.Recycle. The static factory then gets an instance back from Pool.Get and fills in the label and background sizes. Start runs once per component, so a recycled instance never subscribes again. After its first dismissal, every later tip from that instance ignores touches.

I'll move the subscription into a helper guarded by a _listening flag. Start and the factory both call it, and the dismiss path clears the flag. The guard matters for a freshly created instance: the factory subscribes right away, and Start runs later, so without the flag the handler would be added twice. I'm keeping the Start call so tips that don't come through the factory still listen. Hooking OnEnable instead would depend on how the pool toggles active state, which I would need to check first. A test should show a tip, touch to dismiss it, and show it again from the same pooled instance. The touch must dismiss it again, and the first show must register exactly one handler.